The proxy's lock object has an unclear name, objClocker. It does not say what it guards, so readers have to work out from the doc comment that it serialises test-state calls. It should get a name that says so. Behaviour must not change.

StudentHostProxy keeps one private object, objClocker, and locks on it in GetQuestionForStudent, SetAnswer and GetTestStatus. Each of these forwards to Channel while holding the lock, so an answer and a status poll never overlap on the channel. The doc comment already says this, but the name does not. "Clocker" hints at timing or a clock, which is misleading. I'm renaming it to stateLock so the field says what it guards.

This is a pure rename. The lock stays a private instance field and the same three methods keep taking it, so the serialisation does not change. Other members of the class might also use objClocker, so I need to search the whole class for the old name before I finish. The build will catch any use I miss. The rename changes no behaviour, so it needs no new test. Existing tests, if any, should still pass.